Course videos in the detail window do not play properly. The player asks the package for the wrong temporary file, so the video is not extracted. The playback-progress updates also misbehave. Switching videos makes them pile up, and they keep firing after playback stops or the window closes. The video should load, and progress should update once per second only while playing.

Two things are wrong in the player control. First, the background thread calls ZalteVia.Util.PkgGeter.GetTempFile with item.LessonID first and videoFile.ID second. The package getter takes the resource ID, then the lesson ID, then the file name. With the first two swapped, it looks up a file that does not exist in the package. I swap them into the documented order. Second, every time a video is started, the method makes a brand-new local Timer, hooks timerPlayer_Tick, sets a 1000 ms interval and starts it. Nothing ever keeps a reference to it, so nothing stops it. Each further play adds another ticking timer. StopMedia, which the detail form calls when it closes, leaves them all running against a player that is going away.

I could stop and dispose a timer on each switch, but one timer shared by all videos is simpler. I hold it in a field, timerplayer, and create it only when it is still null, so the handler is attached exactly once. Then I start it on every play; Start on a running timer is harmless. I also declare axmp next to it as a field. StopMedia stops the timer before stopping the player, and it needs a null check, because it can run before anything was ever played. For example, the detail form closes even when the course has no videos. A test should show a single tick per second after playing two videos in a row, no ticks after StopMedia, and that GetTempFile receives the resource ID first.